The Schedule calendar's drop-down month picker classes carry opaque names, JNSX for the base picker and JNSAX for its topmost popup variant. Anyone reading the calendar code cannot tell what these types are. They should get descriptive names that say what they do, with behaviour left exactly as it is.

Today the calendar holds its month selector in a field typed JNSX. CreateActiveControl asserts the UnmanagedCode permission to build the popup selector. If a SecurityException is raised, it falls back to a plain JNSX. CreateMonthSelector returns a JNSAX, the topmost popup subclass. The names are unclear, and so is the doc comment that mentions "a plain JNSX". The base class's own summary already calls it a drop-down month picker with seven rows of months, so MonthPicker is the natural name. The subclass becomes MonthPickerPopup, because its summary calls it a popup shown topmost.

This is a pure rename, so I rename the two classes and their constructors in their own files. In the calendar I update the return types, the new expressions, the monthSelector field type and the comment. The permission assert, the catch and the finally stay as they are. Both types are internal, so the rename should not reach outside the assembly, but I should still search the project for any other JNSX or JNSAX references. Tests need only confirm that it builds and that the picker still opens, scrolls and reports the chosen month through _selectionCallback.